In the merge-accounts screen, the loop that builds one row per entry of DataManager.MergeAccounts names its loop variable `account2`. The name says nothing about what it holds and reads like a leftover duplicate. Rename it to something that states it is the account being merged, so the row-building code and its event handlers are easier to follow. Behaviour must stay exactly as it is.

The loop walks DataManager.MergeAccounts and, for each account, calls FindViews(i). It fills accountName with the username and txtAccountPassword with the password. It adds the account to accountsToMerge with false if the account is not already there, and sets accountCheck from that dictionary. It then wires CheckedChange and TextChanged handlers that capture the account. The variable is called `account2`, and it is unclear what the suffix means. A reader could easily think there is an `account`/`account2` pair or some second-account logic. I want a name that matches the collection it comes from, so `mergeAccount` is the natural choice.

This is a pure rename and has to stay inside the loop. The foreach variable is scoped to the loop body, so I need to update all seven uses: the username, the dictionary lookup and add, the checked state, the password, and both lambda captures. The lambdas capture the foreach variable itself, which C# 5+ makes fresh per iteration. The rename leaves that unchanged, so each handler still gets its own row's account, just as chkLocal and txtPassLocal give it its own views. I also have to make sure `mergeAccount` does not clash with an existing field or local. The compiler would catch a clash inside the body, but a field of the same name would be silently shadowed, so that still needs a look. No test changes are needed, because behaviour is identical.